The miss-detection loop in NetworkCheck is hard to follow: the consecutive-miss threshold is held in a variable named just `c`, and the connection test compares a boolean against `true`. I want this loop readable without changing when `_Speed` drops or recovers.

The coroutine loops forever, and each pass runs only while `IsInternetConnection()` holds. Each pass clears `isPongReceived`, starts `PingOnServer`, waits `wait` seconds (2, or 3 when `Constant.is_Robot`), then checks the flag. On a miss it increments `MissCounter`, and when `MissCounter > c` it sets `_Speed` to 0. `c` starts at 1, but just before the wait it is set to 2, so that is the value the comparison uses. That matches the comment saying the speed drops only on the third miss in a row. The one-letter name hides that `c` is the miss threshold, and `== true` adds nothing, so I rename it to `missLimit` and drop the comparison.

This is only a readability pass, so the values stay exactly as they are: 1 at declaration, 2 before the wait, and the strict greater-than. `c` is a local, so nothing outside this method refers to it. A test should confirm the behaviour did not move: two misses in a row keep `_Speed` as it was, the third sets it to 0, and a received pong brings it back to 1.